The settings combo box in the Mercalli UI works only when its option is Border. If it is set to BorderAvoid, the caption stays empty and the list gets no border items. Reading or writing the value, and subscribing to or unsubscribing from service changes, hit the NotSupportedException paths. One of the boolean checks raises the same exception. BorderAvoid should behave exactly like Border. It should show the Border caption, offer the same border-avoid choices, read and write Service.Border, and follow BorderChanged. Then the control can be placed with either option without crashing.

Every switch on `Option` in this control has a `SettingsOption.Border` branch. The caption setter assigns `Localize.Standard_Border_...` only for Border. Item population adds the Suppress item and the other border-avoid items only for Border. The boolean property returns true for Border, false for None, and otherwise throws `NotSupportedException("Option")`. The value getter converts `Service.Border` through `BorderModeToGuid`. The setter and the event hookup code use the same pattern. So BorderAvoid gets an empty caption and an empty list in the two switches with a silent default. It throws in the value getter, in the boolean property, and in the subscribe and unsubscribe paths. I am assuming the setter's default path throws the same way, but I need to read it to be sure. That is probably a crash as soon as a service is attached.

BorderAvoid is plainly another name for the same setting. The items are already named `BorderAvoidMode_*`, and the data lives in `Service.Border`. My fix is to add `case SettingsOption.BorderAvoid:` as a stacked label next to Border in each switch. I could normalise `Option` in its setter by mapping BorderAvoid to Border, but then callers would read back a value different from the one they assigned. A helper predicate would also work, but it adds indirection for a one-label change. Stacking the labels keeps each switch readable and keeps the `default` throws for any option that is still truly unsupported. I will update the caption comment so it says BorderAvoid shares the Border caption.

Profile is a separate case. The value getter handles it, but the event switches do not, and I am leaving that alone. I also need to search the rest of the file for any other switch on `Option` that names Border, and add BorderAvoid there as well. That includes whatever follows the comment about return and break in the setter. Border should keep its current behaviour in every switch, because its existing label does not change.

A test should build the control with BorderAvoid and check the caption, which should be the Border string. It should also check that the item list matches what Border produces. The GUID reported for a given `Service.Border` should match, and `BorderMode.Smooth` should come back as the DynCrop item. Setting the value should update `Service.Border`. Raising `BorderChanged` should reach `ValueChanged` while a service is attached and stop reaching it after the service is detached, with no exception thrown anywhere along the way.